The table classes in ZenlaVik.Tables still refer to the old, cryptic member names of the ZallaFen library's SupportedDatabases and enuMsgNoPs enums. These are names such as oledb, mssql, netsmart, mysql, mariadb and rcNotFound. The library now uses descriptive names for the database engines and the record-not-found message, so this record-lookup class no longer matches it.

This class should use the library's current names and keep its behaviour exactly as before. Each engine should get the same SQL dialect, and a missing record should raise the same not-found error with the ID.

This class branches on mDatabaseType in two places. When it builds the "ID - Description" label, the oledb engine gets an IIF(Description IS NULL, '', Description) expression. The mssql and netsmart engines share an ISNULL(Description, '') expression. In the single-record read, mssql, oledb and netsmart go through a "SELECT TOP 1 *" query. mysql and mariadb go through a plain "SELECT *" query, which probably gets a row limit further on, as the sibling classes do. When nothing is found, the read calls ThrowException with enuMsgNoPs.rcNotFound and the ID, then returns false. The problem is purely one of names: the enum members these branches use now go by new names in the library.

Because the IIF syntax is Access syntax, oledb maps to MSAccess. mssql maps to MicrosoftSqlServer, and netsmart, which shares the ISNULL branch with it, maps to SqlServerExpress. mysql and mariadb map to MySql and MariaDB, and rcNotFound maps to RecordNotFound. I am keeping each engine in the same group it had before rather than using this as a chance to regroup cases or factor the dialect choice into a helper. A rename should change no SQL, and the sibling table classes follow the same pattern. They are being moved to the new names in the same way, so this class stays consistent with them.

The risk is in the mapping itself. If an engine lands in the wrong group, the code still compiles but emits the wrong dialect. For example, Access would receive ISNULL, or a MySQL-family engine would receive TOP 1. So I check each new name against the function and limit syntax it is paired with. Any engine not covered by these branches keeps the same treatment as before: it gets no label expression and probably an empty query. I am not adding cases for other members of the enum. The remaining table classes still need a look so that none of them keeps an old member name.

A test should build the label SQL for each supported engine. It should assert that IIF appears only for MSAccess, and ISNULL only for MicrosoftSqlServer and SqlServerExpress. It should also check that the read query uses TOP 1 for those three engines and the plain SELECT form for MySql and MariaDB. Finally, a lookup of a missing ID should raise the record-not-found error carrying that ID, and the read should return false.